The boss test in the mice tests only checks that life ends at or below 90 after the boss goes, so it would still pass if the boss cost too much or if life fell for other reasons. It should pin the exact loss to the boss: ten. Separately, each test class keeps its own copy of the same tap helper, and two keep their own mouse-listing helper, which should live in one place.

The boss test sets save.life to 100, waits for SS01 and then steps "frames 10" up to 300 times until the boss is gone. It then asserts save.life <= 90. That assertion is loose. Any extra damage, such as a double hit or a mouse reaching the road, still passes it. The coarse stepping also hides the moment the boss leaves. I want to step one frame at a time and record save.life just before each step. That way, once boss becomes null, I have the life value from the frame before it vanished, and I can assert save.life is exactly that minus 10. A frame count of 6000 single frames is probably enough to outlast the old budget of 300 steps of 10.

While I'm here, MiceTests, ChallengeTests and LevelTests each define an identical private Tap(Vector3). ItemTests and LevelTests both define Mice(). I'll make both protected static helpers in Harness and delete the copies. ItemTests keeps its float overload, which forwards to the shared Vector3 version.